The V10Preview2 implementation project needs to reference the released V10 API assembly and the V10Preview2 API assembly side by side. Both expose types under the `IxteMex.Api` namespace, so plain references such as `IxteMex.Api.Exceptions`, `IxteMex.Api.Data.Payments` or `IxteMex.Api.Data.Orders.OrderStatus` become ambiguous or bind to the wrong assembly. The build then breaks, or code quietly uses the wrong contract types. Every V10Preview2 source file, including the `EditSessionWriter` partials, should bind to the intended assembly explicitly. Runtime behaviour must not change: the same exceptions, the same status checks and the same message text.

Today this `EditSessionWriter` partial imports `IxteMex.Api.Data.Payments` and `IxteMex.Api.Exceptions`. Its status checks throw `ConstraintViolationException` and pass fully qualified `IxteMex.Api.Data.Orders.OrderStatus.New`, `.Bill` and `.Closed` as format arguments. Those names resolve through the global namespace tree. Once both API assemblies are referenced, two assemblies contribute `IxteMex.Api` and the compiler can't tell which one is meant. The file also sits inside `namespace IxteMex.Api.V10Preview2.Editors`, so relative lookups like `Api.Data…` walk up through the enclosing namespace as well, which adds to the confusion.

I'll give the V10 reference the alias `IxteMexApiV10`. Each file gets `extern alias IxteMexApiV10;` at the top, the usings are rewritten as `IxteMexApiV10::IxteMex.Api…`, and the inline fully qualified `OrderStatus` references are qualified with the same alias. I also add `using IxteMexApiV10::IxteMex.Api;` inside the namespace block. That way bare names that used to resolve through the enclosing `IxteMex.Api` still find the V10 types. Another option would be to alias the preview assembly and leave V10 global. But the V10Preview2 namespace here belongs to this project, and keeping it global avoids clashing with it. Aliasing V10 makes every cross-assembly use explicit. `IxteMex.Api.V10Preview2.Extensions` stays unaliased because it lives in this project.

The same treatment has to reach every file in the project: the other `EditSessionWriter` partials, `OperationServiceInternal`, and the stub editors. Files that use preview types also need a second `IxteMexApiV10Preview2` alias. The project file needs the `Aliases` setting on the reference, and that still needs checking. Type aliases such as `ReserveStatus` that point at Brarovo namespaces are unaffected. A test should confirm that a non-New/Bill order still gets a `ConstraintViolationException` with the same message, including the rendered New/Bill/Closed values.